The shared test scene is missing two things: a HUD object and a camera that follows the player. Anything that reaches for the lock-on marker or hover text, and any camera mode that tracks the player, cannot be exercised through it. Tests that compare positions also break on tiny float drift. The scene should come up complete, and position checks should allow a small tolerance.

Right now Scene<T>() resets the world, lays down ground, builds a camera of type T at (0,3,-8) and places the player at the origin. The camera's return value is dropped, so its Target stays unset. No GameUIController exists either. The new camera tests set follow, shoulder, lock-on and first-person modes and read back where the camera ends up, so the camera has to track the player. Character code that shows lock-on or hover feedback probably expects a HUD with a LockTarget transform carrying LockOnTargetEffects. I'll add a Hud() helper that builds exactly that, call it before the camera is made, keep the camera reference and set cam.Target = p.transform before the first Step. That way the first frame already has a full setup.

Exact Vector3 equality fails on small float error, as in the death-effect position check. I'll add Near(expected, actual, tolerance), which uses Vector3.Distance with a 0.01 default and prints both vectors when it fails. Tests should pin camera positions per mode within a looser 0.1 tolerance.